The sale-factor forms, including the jewelry invoice form, probably no longer compile. Some of their using directives treat EnumList as a namespace, and others point at namespaces or types that probably do not resolve. The aim is a clean build with the imports tidied and runtime behaviour unchanged.

At the top of this jewelry form there is a plain import, using BLL.BLLCommon.EnumList. Yet further down the same file already has using static BLL.BLLCommon.EnumList. That suggests EnumList is a class holding nested enums, not a namespace, so the plain form is probably a build error. The same pattern appears across the sibling forms. Some of them also import Messages as a namespace when it is probably a class under AccountingSystemUI, or import BLL.BLLCommon the same way.

The least risky fix is to turn those imports into static imports and drop the usings the file does not need. Here that means FormBase, ProductCoding, ReportError, Settings, ComboBoxAutoComplete, the static NewInvoice import, WCF.SignalR.Client and the Exporter/ReportModels namespaces. Some of these may simply not exist any more. Rewriting every reference with full qualification would also work, but it touches far more code.

Once the top import becomes static, the file will hold the same static import twice. I still need to check whether that only gives a duplicate-using warning and whether I should drop one copy.

For testing, the key check is that the whole UI project builds. No runtime behaviour should change, so a quick check that the jewelry invoice form opens is enough.